When a country is saved, its provinces are saved one by one in a loop, and only the last province's error is reported back. If an earlier province fails and a later one succeeds, the failure is silently lost. The caller should learn of the first province failure, and the remaining provinces should still be saved.

Inside the country save, the loop sets each province's CountryId and calls ProvinceSave with out err, writing straight into the method's own err. Each pass overwrites err, so whatever the final province returns is what the caller sees. A null from a successful last save wipes out an exception raised earlier. Stopping the loop at the first failure would also surface the error, but then the later provinces would never be attempted, and I don't want that change in behaviour. So I give each call its own local out variable and copy it into err only while err is still null. That keeps the first failure and lets every province be attempted.

This relies on err being null when the loop starts. It is probably cleared earlier in the method, but I need to check that. A test should save a country whose first province fails and whose last one succeeds, then assert that err is non-null and that the later provinces were still saved.